The solver no longer builds: the event-argument types for solver steps, errors and equation forks are each declared in two places in the same namespace, so the compiler rejects them. Both sets of members are needed. Marking an equation or node dirty should also not require passing an explicit true.

Right now ChangedEventArgs, ErrorEventArgs and ForkEquationArgs are each declared in two files in Dalrania.MathSolver as ordinary classes deriving from EventArgs. That is a duplicate type definition. One file carries RuleName, Error and equation; the other carries TitleText, ErrorKey and Equation. Renaming one set or folding everything into one file would break whoever subscribes through the other set. Marking every declaration partial merges them into one type that keeps both member sets. Both halves already name EventArgs as the base, so they agree. The member names stay distinct, though equation and Equation differ only by case, which is legal but awkward. I still need to check that no other declaration of these types lacks partial.

Most callers of SetDirty and SetDirtyRecursive pass true, so I am giving bDirty a default of true. In C# a default on a virtual method is bound by the caller's static type. The base node's virtual declarations, the matrix override and the override that handles the coefficient therefore all need the same default. Otherwise a call with no argument could mean different things depending on the reference type. The equation-level SetDirtyRecursive gets the same default for consistency. A test should confirm that the build succeeds and that one instance can set RuleName and TitleText together. It should also confirm that a parameterless SetDirtyRecursive call on an equation marks every node dirty, including matrix cells, while still skipping null children.